Every rebirth enemy's death is looked up in a linear list of already-counted enemies. That lookup slows down as more rebirth enemies die over a mission. The tracking should stay cheap as the count grows. The counting behaviour must not change: each rebirth enemy lowers the remaining-enemy count only on its first death.

Right now the kill handler keeps `rebirthsCounted` as a List of GameObjects. When a rebirth enemy dies, the handler calls `Contains`, which scans the whole list, and then `Add` when the enemy is new. So each death costs time linear in the number of rebirth enemies already seen. This is also two separate steps, a check followed by an insert. The list never needs ordering or duplicates, because it only answers "have I seen this one?"

I'll switch the field to a HashSet and use the boolean that `Add` returns. That gives a single constant-time operation that both tests and records. The condition `!isReBirthEnemy || rebirthsCounted.Add (GO)` short-circuits, so non-rebirth enemies no longer get stored, and `enemyCount` still drops once per first rebirth death. GameObject uses reference equality/Unity's hash, which is the same identity `Contains` relied on. A test should pin down three things: two deaths of one rebirth enemy decrement `enemyCount` once, distinct rebirth enemies each decrement once, and normal enemies decrement on every call.